The label-scoring code calls a rectangle helper on RectangleOps whose name, QS9, says nothing about what it does. Anyone reading the source-end, target-end or center scoring has to go look up the helper to learn that it measures how far a point lies from a label layout. The helper should have a descriptive name, and every call site should use it, so the scoring logic reads plainly. The results must not change.

Today the source-side and target-side checks take the first or last bend point, falling back to the source or target port location when there are no bends. They pass that point with the label layout to RectangleOps.QS9 and compare the absolute result to 5, returning 1 when it is within that. The center check takes the midpoint of the middle segment and scales factor by centerDistance / preferredDistance when the distance is under preferredDistance. All three treat QS9's result as a distance from the layout to a point, so DistanceToPoint names what the callers already rely on. This is a pure rename. Argument order stays layout first, point second, and I change no thresholds or comparisons. The Math.Abs at the end checks suggests the value might be signed, for example negative inside the rectangle, so I keep that wording out of the name instead of claiming it is always non-negative.

The helper's definition has to be renamed as well. So do the other callers, including the preferred-placement weighting code that takes Math.Min of the distances to firstPos and lastPos. I'll search for every remaining QS9 reference so nothing breaks the build. A test should pin the distances returned for points inside, on the edge of, and outside a layout, and check that the scores for the source, target and center candidates stay the same.